A few spots in the SECS/GEM serial core use throwaway locals that add noise without adding meaning: a list copied into a variable only to be joined, an out variable that is never read, and a date/time pair computed just to check a timeout. Tidy these so the code reads more directly, with behaviour left exactly as it is.

This is a readability cleanup, not a bug fix. After a successful SendAndWaitReply, the LCD-message path copies Singleton<TagReadSupportUpdater>.Instance.LcdMessageLst into a local lcdMsg and then joins it with Constants.LCD_MESSAGE_SEPARATOR. I can pass the property straight to string.Join. The read still happens only inside the success branch, so the existing comment about reading after the S4F102 reply stays true. When SendSecsMessage fails, the code declares a ReplyResult mss solely as the out target of _replyToken.TryRemove and never reads it. A discard does the same job. In the wait loop, the code creates end and span only to compare TotalMilliseconds against _timeoutForWaitId * 1000. Putting DateTime.Now.Subtract(start) inline keeps the same strict greater-than comparison.

I am deliberately not changing the timeout logic, for example switching to Stopwatch or changing the bound. That would change behaviour, and this task is meant to stay mechanical. The token still gets removed on send failure and on timeout, so a late reply still finds no key. No other files need changes. Existing tests on the send failure, timeout and LCD join paths should pass unchanged. A useful check is that the joined LCD string and the timeout message text are identical to before.